The number-range setup on this text box control has misleading names. The minimum parameter is spelled like a typo of "min", and the focus-loss handler's name mentions mouse leave and is truncated. Both should describe what they actually do, so readers and callers aren't misled.

SetMinToMaxNumber takes its lower bound as iMixNum, which reads like a typo for "min" and shows up in IntelliSense for anyone calling the public method. It stores the value into m_iMinNum. The handler it wires to txtEdit.LostFocus is called OnMouseLeaveRestrictTex. That name says "mouse leave" even though it runs on focus loss, and its last word is cut short. The summary and the comment inside the handler both talk about losing focus, so the name contradicts the documented behaviour. I will rename the parameter to iMinNum and the handler to OnLostFocusRestrictText. The summary's description of out-of-range values and of pasted text that is not a number becoming 0 and then clamped still holds.

This is purely a naming fix, and behaviour stays identical. The handler is private, so its only reference is the LostFocus subscription, and I update that. The parameter is part of a public signature. Positional callers are unaffected, but any caller passing iMixNum as a named argument would stop compiling, so I should search for that. No new test is needed beyond confirming the project builds and that existing clamping on focus loss still works.